The IL-edit event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without anchoring it to the global namespace. Because they sit inside nested namespaces such as IL.ReLogic.OS.Windows, that name depends on what else is in scope. Any nearer namespace or type called MonoMod would capture the lookup and break the build. The event types should always refer to MonoMod's Manipulator, whatever other names the project brings in. The same applies to the matching event declarations in the other hook classes, so that these files stay robust as the codebase grows.

Every event in this STATaskInvoker hook class (ctor, Invoke, InvokeAndWait, TaskThreadStart, Shutdown, Dispose_bool, Dispose, ShutdownLambda) declares its type as MonoMod.Cil.ILContext.Manipulator. The add and remove bodies here already qualify their MonoMod, ReLogic and reflection references: they call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager, use global::ReLogic.OS.Windows.STATaskInvoker in typeof, and use global::System.Reflection.BindingFlags. The event's own type is the one spot where the MonoMod reference depends on ordinary name lookup.

That matters because the declaration lives inside namespace IL.ReLogic.OS.Windows. C# resolves a leading MonoMod by walking outward through IL.ReLogic.OS.Windows, IL.ReLogic.OS, IL.ReLogic and IL before it reaches the global namespace. If any of those scopes holds a namespace or type called MonoMod, the lookup stops there, and MonoMod.Cil then fails to resolve or points at the wrong thing. In a project that sets up parallel namespace trees under IL and On, a nested MonoMod entry is plausible, and it would probably break every one of these declarations at once. The global:: alias skips that walk, so the type always binds to the real MonoMod.Cil.ILContext.Manipulator.

I could add a using alias for the delegate at the top of each file, or rename whatever might collide. A using alias adds another name that can also be shadowed, and it spreads the fix across file headers. Renaming is outside my control, because the colliding names would come from other assemblies. Prefixing with global:: matches the style these accessor bodies already use, keeps each declaration self-contained, and does not change the event's type. It only makes the binding explicit. For the same reason I am leaving the method lookups, flags and type arrays alone, so each event still targets exactly the member its comments describe: the parameterless constructor, the two Dispose overloads, and the lambda found by its literal metadata name.

The same declaration appears in the other hook classes: IL.ReLogic.Threading.AsyncActionDispatcher, IL.Terraria.Main and its nested RandomSwap and NativeMethods classes, ResolutionChangeEvent, and the delegate-style Invoke/BeginInvoke/EndInvoke events under WorldGen. They need the same prefix on the event type. In those files the accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::, and this file still writes Type and Action without qualification. Those references go through the same outward lookup, so they still need a look later. This task covers only the event types, and I am keeping it narrow so it is easy to review.

To check the fix, a test should compile these hook classes with an extra namespace named MonoMod placed under one of the enclosing IL namespaces. It should confirm that each event's type is still the MonoMod Manipulator delegate. A second check can add and remove a handler through one of these events, for example Dispose_bool, and confirm it reaches HookEndpointManager.Modify and Unmodify with the same non-null MethodBase. That would show the retyped declarations still bind at runtime.